The endpoint-type combo box setup in this control's constructor is hard to read. A nested query, a redundant Cast, and a pass-through outer select all reuse the single-letter name "a". Rewrite it plainly. Keep the same items, order and binding, so the control behaves exactly as before.

Right now the constructor builds the combo's DataSource in three layers. It calls Enum.GetValues on CommonEndpointType and then Cast<CommonEndpointType>() on that. It also gives the range variable an explicit CommonEndpointType type, which is a second cast. Each member is projected into a NamedValue<int> with its int value and its ToString name. An outer "from a in … select a" then passes every element through unchanged before ToArray. The explicit range-variable type already does the cast, so one query over Enum.GetValues with a range variable named endpointType gives the same sequence in the same order.

I'm keeping the (int) cast, and the comment about values having to fit in int still holds. I'm not switching to a method-chain form, because the other constructors with this same block should read identically. ValueMember, DisplayMember and the load that runs after binding stay as they are. A test should check that the bound items still match every enum member in the same order, with the same Value and Name.